The code that copies the inventory transaction's fields to and from the business component object `obj96` wraps already-typed values in casts that do nothing. The null-flag conversions cast `Convert.ToInt16` results to `short` and `Convert.ToBoolean` results to `bool`. The initialisation of the `INV_FechaEnvio` date casts `DateTime.MinValue` to `DateTime`. This noise makes the copy routines harder to read and review. The code should read plainly, with no casts that restate a type, and behaviour must stay exactly as it is.

Right now, the routine that fills `obj96` sends each null flag through a conversion and then a cast. Flags such as `n1007INV_FechaEnvio` through `n1016INV_FechaUltimaVenta` are passed through `Convert.ToInt16` and the result is cast to `short`. The reverse routine, which the comment names `RowToVars96`, reads each `gxTpr_..._N` property through `Convert.ToBoolean` and casts the result to `bool`. In the initialisation block, `Z1007INV_FechaEnvio` and `A1007INV_FechaEnvio` are set to `DateTime.MinValue` wrapped in a `DateTime` cast.

None of these casts changes a type. `Convert.ToInt16` already returns a `short`, `Convert.ToBoolean` already returns a `bool`, and `DateTime.MinValue` is already a `DateTime`. Each cast is an identity conversion: the compiler accepts it and emits nothing for it. The only cost is to readers. Ten lines in a row of double parentheses hide the one thing that matters in each line, which is the source and target of the copy.

The fix is to keep the `Convert` calls and drop only the outer casts. One alternative the code suggests is to replace `Convert.ToInt16(flag)` with a conditional such as `flag ? 1 : 0`. But an integer literal conditional would need a `short` cast again to assign to a `short` property, which brings the noise back. Another alternative, `flag != 0` on the way back, would be a small change in expression rather than a pure cleanup. Keeping `Convert` keeps the semantics described in the comment exactly. Flags go out as 0 or 1, and any nonzero value read back means true. So the existing comment stays accurate without edits.

The edge cases are the values the flags can take. `Convert.ToInt16(true)` yields 1 and `Convert.ToInt16(false)` yields 0, with or without the cast. `Convert.ToBoolean` on a `short` returns true for any nonzero value, including negatives or values other than 1 that might come from a client. Removing the cast cannot change that, since the cast was applied to a value that was already `bool`. For the date, `DateTime.MinValue` keeps its kind and ticks exactly. I also need to confirm that the `gxTpr_..._N` properties are typed `short`. The old `(short)` cast compiling silently would also be consistent with a wider type like `int`, and then the plain assignment still works through implicit widening. If a property turned out to be narrower, for example `sbyte` or `byte`, the compiler would reject the plain assignment. That would show up immediately at build time rather than at runtime.

Other places in this file probably have the same pattern, for example the remaining date and numeric initialisations or other flag copies. They still need a look so the style is consistent. I am keeping this pass to the three spots where the redundancy is clear. The `_Z` copies, `gxTpr_Mode`, and the `SetWritingBack(false)` call stay as they are.

A test should pin down the round trip of every null flag through `obj96`. It should set each `n10xx` flag to true and to false, copy it into the object, and check that each `_N` property holds 1 or 0. Then it should copy back and check that the flags are restored. It should also set an `_N` property to a value other than 0 or 1, such as 2, and confirm that it reads back as true. After initialisation, both `Z1007INV_FechaEnvio` and `A1007INV_FechaEnvio` should equal `DateTime.MinValue`.